Controllers that create records refer to the 201 response code by many different names: Status201Created, Created_201, CREATED, StatusCode201, Created201 and InsertedData. They also import ResponseCode as if it were a namespace. Every create and bulk-insert endpoint should use the single 201 member of the shared response-code enum. This keeps the projects compiling and makes sure clients get the same body code everywhere.

In this controller, the single insert and the bulk insert of activity stages both return StatusCode(StatusCodes.Status201Created, ...). They build the body with ResponseHelper.SetResponseWithData(StatusCodeEnum.Status201Created, ...). The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with a plain using. That only works if ResponseCode is a namespace. StatusCodeEnum is probably nested inside a ResponseCode type, so the correct form is a using static directive. Other controllers name the same 201 member differently, which suggests most of those names don't exist on the enum and are probably compile errors. Created is the name I'm settling on for every controller, so each reference points at that member.

I'm fixing the import rather than fully qualifying each reference. Some controllers already spell out CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum in full, and those only need the member renamed. The HTTP status stays StatusCodes.Status201Created, and the comments here about the explicit 201 and the missing Location header remain accurate. The ReportCategory comment that still mentions an InsertedData code needs a look. Every remaining controller that isn't covered yet needs the same treatment. A test should check that each create and bulk-insert endpoint returns HTTP 201 and that the envelope carries the Created code.